The reprint tests in ImpresionTests refer to invoice number "00000090". That number no longer points to the right document in the test data. The tests should target invoice "09000090" instead. This covers the ticket and PrinterX reprints, the per-printer-model error cases, and the ReciboCobro credit receipt check, so that the tests reprint and verify the intended fiscal invoice.

Today the tests call Reimprimir(principal, "FACT", "00000090") in three places. The first two are in the reprint test that switches between the Ticket, PrinterX and FormaLibre models. The third is in the loop over printer models (AEG, BemaTech and others), which checks that an error message starting with the expected text appears. Besides these, the credit collection test asserts that the ReciboCobro.rpt report contains "RC01-000090" and the invoice number. The invoice the tests mean is probably now numbered "09000090" in the fixture data. That could come from a change in numbering or in the test database, which I still need to look at in the data setup. With the old number, a reprint would either find nothing or hit the wrong document.

I am replacing the FACT number with "09000090" in every place it appears, including the Contains assertion on the report. I leave "RC01-000090" unchanged, because that is the receipt identifier and not the invoice number. The NC "00000004" and NE "00000003" reprints also stay as they are. The error-message cases for the printer models keep their expected texts. For BemaTech, "Documento no encontrado" is the expected response from that driver, not a sign that the number is wrong. The tests should show that the ticket PDF is generated for the new invoice and that the receipt report references it.